The project file reader and writer has a few leftover clumsy spots that make it harder to read. Each foreach over the task order lists copies the loop variable into a second local, task2, before using it. The group-ID parse sets a variable to zero and then overwrites it on the next line. The EncyptedGroup assignment casts to byte a value that is already a byte. I want these cleaned up so the code says what it means, with no change at all to what gets written to or read from project files.

The save path walks each of the TaskMgr order collections: MainTaskOrderID, TimerTaskOrderID, EventTaskOrderID, SubRoutineTaskOrderID and MotionRoutineTaskOrderID. In every loop body it first does `CPlcTask task2 = task;` and then only uses task2, either to format the SubRoutineID= and MotionRoutineID= lines or to pass to WriteTaskInfo. CPlcTask is used as a reference type here and nothing reassigns task2. The second local therefore adds nothing. It looks like a habit from old compilers where capturing the foreach variable in a closure gave surprising results, but none of these bodies contain a lambda or delegate, so that concern does not apply. I can use task directly in all seven loops.

On the load side there are two smaller spots. In the group-ID parse, nGroupID is set to 0 and then immediately replaced by Convert.ToInt32 on the substring after nFindPos. If the conversion throws, control goes to the surrounding catch and the variable is never read, so the zero is a dead store. I can declare and initialize it in one statement. The range check `nGroupID > 0 && nGroupID <= LockForm.MAX_ENCYPTED_GROUP - 1` stays exactly as it is, along with its comment tying it to the save loop. In the task reader, `(byte)Convert.ToByte(strRight)` casts a value that Convert.ToByte already returns as byte, so I drop the cast. The try/catch around it stays, so a bad or out-of-range value still takes the same catch branch.

I am choosing the most literal cleanup. I could fold the five WriteTaskInfo loops into one helper that takes a collection, and that would shrink the code further. But it also changes structure and ordering concerns, and it isn't asked for. Keeping the loops separate preserves the order in which sections are written, and that order probably matters to the reader. No other file needs to change, because no signatures move.

Every edit is meant to be behavior-neutral, so verification is a round trip. Save a project that has tasks in every category plus some encrypted groups, then reload it. Check that the output is byte-for-byte identical to what the current code writes. A test should also cover an EncyptedGroup value outside the byte range and a non-numeric group ID, to confirm they still fall into the existing catch branches.